When a numeric token in 12d string data fails to convert, the parsers report the corruption and jump to their exit label, but the element isn't marked as failed. Corrupt numbers can then pass as a successful read. The failure should mark the element as errored so bad data isn't accepted silently.

In this file, each `FormatTokenKind.Number` branch checks `ConvertToNumericalValue()`. On failure it sets `ErrorCondition` or calls `parser.HandleUnexpectedToken` with `TokErrNumberConversionFailure`, then jumps to `done`. It never sets the local `failed` flag. The cleanup after the label probably decides success from `failed`, so a bad number is probably treated like a normal end of data. The fix is to set `failed = true` at each of these sites before the jump. That uses the flag the surrounding code already relies on, so I don't need a new path or have to infer failure from `ErrorCondition` being non-empty. One of the number-branch paths I'm touching only calls `HandleUnexpectedToken`, so that flag can't be the test.

The same pattern shows up in the point-list, triangle-list, StringSuper and other readers, under their own flags (`inError`, `haveError`, `badPointListEncountered`, `badTriangleListEncountered`). Those sites need the same treatment. A test should feed a string block with a non-numeric value where a number is expected. It should assert that the element ends in the error state, and that no partially parsed element is accepted.